Callers of FirebaseManager have to pass every argument each time, even when the value has no meaning for them. Reading the per-user node needs an explicit null postPath. Logging a research result needs a catLv even when no level applies. These calls should be shorter and read naturally, without boilerplate arguments.

GetReference(prePath, postPath) already treats a null postPath as a special case. It returns prePath/userID, while any other value, even an empty string, appends "/postPath". So every caller that wants the user's own node has to write a literal null. If I give postPath a default of null, the one-argument call means exactly that and nothing else moves: passing "" still yields a trailing segment. An overload would do the same, but it would split the documentation for little gain. LogEventResearchCatResult takes catLv last, so it can default to 0 for callers with no meaningful level, probably the new scheduling code.

Defaults in C# are baked in at the call site. That is fine inside one assembly, but call sites still need a look, because a one-argument GetReference next to another overload could become ambiguous. A test should check that GetReference(p) and GetReference(p, null) build the same path, that GetReference(p, "") still differs from them, and that the event logs catLv as 0 when it is omitted.